When a new game starts, the Terraformer grows dead trees, cacti, boulders and dry bushes on the tile where the airship stands. They crowd the space the airship is built in. The airship's own tile should stay clear while everything else around it still grows as before.

The Terraformer fills every terrain tile. Before it fills a tile, it checks the tile's spawn_blocker_target sphere against spawn blocker volumes. Nothing on the airship claims that space yet, so the tile under it grows harvestables and bushes like any other. I'll give the airship root a trigger box named "Spawn Blocker" on the layer of the same name. It is centred on the root and sized 11 × 9 × 11 cells, matching AirshipStructure's grid, so the blocked space is the space the ship can occupy.

The box is only there for the Terraformer's check, so it must not collide with anything. That includes the airship's own Keel trigger, since the ship stops on any trigger it touches. The layer collision setup therefore has to ignore Spawn Blocker against every layer. Terrain tiles need an inactive spawn_blocker_target child with a radius of 15.

A test should start a new game and assert two things. No activator parent and no Dry Bush lies within 15 units of the airship in x and z. Both kinds still exist elsewhere. The axe test can no longer assume a tree sits nearby. It should find the nearest Dead Tree by its activator instead.